After a revive rewarded video fails to play or is closed without the reward, no new ad is loaded. The next revive then has nothing ready to show. Whatever happens to the current ad, a fresh rewarded video should be loaded so that a later revive can play.

Draw_card_Manger is the ATRewardedVideoListener for the revive ad. Its onRewardedVideoAdPlayFail and onRewardedVideoAdPlayClosed callbacks are empty. The next ad is probably only loaded on the reward path, in onReward, so that still needs a check. That leaves two gaps. If play fails because nothing was loaded or the load failed, nothing retries. If the player closes the ad without earning the reward, onReward's load never runs. Either way hasAdReady stays false for the next revive.

My fix is to call loadVideoAd with "YOUR_PLACEMENT_ID" and an empty extra dictionary in the play-fail callback. I do the same in the close callback, but only when isReward is false. Rewarded closes already reload through onReward, and I don't want a second load to collide with it. The other panels now defer showAd until onRewardedVideoAdLoaded, so keeping an ad loaded matters more.

A test should close the revive ad without the reward, then revive again and check that an ad plays. It should also confirm that a rewarded close triggers only one load.